When a user types something that isn't a number into the credit or debit amount field of the receipt capture form and saves, the save crashes instead of explaining the problem. The save should stop, tell the user the amount must be a number, and clear the loading indicator so they can correct the field and try again.

The save path builds receiptCaptureData from the form. A blank credit or debit field becomes -1, which GetUploadForm leaves out. Any other text goes through double.Parse, which follows the current culture and throws on anything that isn't a number. That exception escapes the save. The loading object is probably left active, and the user gets no message at all. I'll use double.TryParse instead and keep the -1 default for blank fields. If either non-blank field fails to parse, I show an error through Notification.Instance.ShowError, turn _loadingObject off, and return before the rest of the data is filled in or the image is handled. Wrapping the old parses in a try/catch would also work, but TryParse states the intent more clearly and keeps exceptions out of normal input handling.

One edge case matters. TryParse sets its out value to 0 when it fails, so it must never run on a blank field, or the -1 default would be lost. The short-circuit && takes care of that, and on failure we return anyway.

Parsing still depends on the culture, so a comma decimal means different things in different locales. That behaviour stays the same. Tests should cover three cases: blank fields give -1, "12.5" parses, and "abc" in either field shows the error, clears the loading indicator and saves nothing.